When the unreliable (UDP) socket hits a socket error while waiting for data, it logs the failure and then stops receiving for good. A single transient error can silently cut a phone off. It should keep listening after such an error. Disposing the socket while packets are still queued must still end it quietly, with no further packets delivered and no endless retry.

Right now the receive callback catches SocketException, logs "Unreliable socket FAILURE" and returns. Nothing calls BeginWaitingForData again, so the receive loop is dead from then on. A UDP receive can fail for reasons that don't mean the socket is unusable, so giving up there is wrong. The simple fix is to re-arm the receive from that catch. But the same path is probably also hit when we close the socket ourselves: the pending receive completes with an error. So the restart must be skipped when `closing` is set. Otherwise disposal could start a new receive on a closed socket and fail or spin. I still need to check that Dispose sets `closing` before closing the socket, so the guard sees it in time.

The test should pin down the shutdown edge. Use a listener that sleeps inside ProcessPacket and send two packets, so the second is still waiting while the first is being handled. Dispose the socket during that wait, then give it time. The listener must have seen exactly one packet, meaning the restart did not revive a disposed socket.